The management forms each test an ActionResult's State against a different enum. The equipment form uses StateCode.Success. Other forms use ResultState.Same, ActionResultState.Success, ActionState.OK, or ActionResult.ResultState.Success. This makes the code hard to read and easy to get wrong, and "Same" read as success is especially confusing. Every form should check the result of an add, edit, remove or duplicate against one shared success value. The alarm reporting and the data-connection cleanup should keep behaving as they do today.

In the equipment form, the add, import, edit, remove and duplicate paths all compare actionResult.State to StateCode.Success. When the comparison holds, they report an information alarm through Program.AlarmManager. On remove, a success also drops the meter from the data connection settings. Sibling forms express the same "did it succeed" check through their own names. The water meter form is the oddest: it treats ResultState.Same as success, and its comment even explains that choice. Having this many names for one result state is the real problem. Each form ties itself to a different type, and a reader cannot tell whether the checks mean the same thing.

I want every form to compare against a single ActionState.Success. That means the equipment form's five comparisons change and nothing else in the file does. The alarm messages, the remove-then-clean-settings order and the failure branches stay as they are. I prefer this over keeping aliases for the old names, because aliases would preserve the very confusion I am removing. The same substitution applies to the water meter, power meter, cooling setting, efficiency analyzer and calibration history forms. One of those no longer needs its CY.Forms using once ResultState is gone.

Whatever ActionResult.State returns must now be ActionState. The old enum types probably need deleting or folding into it, and whatever the view models return needs checking too. One risk: for the water meter, Same may not map exactly onto Success, so its view model's returned values need a look. A test should show that a successful Add, Edit and Remove each yields ActionState.Success. It should also show that a failed Remove leaves the meter in the data connection settings.